In the payment dialog, the scan-to-pay option has to work out the real payment method from each payment code. Today that check reads the current payment method whenever a code arrives. If that method changes while the dialog is open, a second scan is no longer handled as a scan payment. The dialog should treat every code as a scan payment whenever it was opened with the scan-to-pay option.

The dialog gets the chosen method as `pay` and keeps it in `_pay`. When a code comes in, it casts `_pay.flag_type` to `PayType` and checks `_pay.flag_type == -1`. If that matches, it treats the method as scan-to-pay and asks `CodeTranslator.To(auth_code)` for the real type. That check depends on whatever `_pay` holds at the time. If `_pay` is probably reassigned or changed after a code is translated, for example to the method it resolved to, a retry or second scan in the same dialog skips translation and uses the wrong type. Whether that really happens still needs a look at the rest of the class.

I want to record, once in the constructor, whether the dialog was opened for scan-to-pay, and read that flag in the handler. I set it as `_scan = pay?.flag_type == -1`, so a null `pay` gives false rather than throwing. The plain cast of `_pay.flag_type` stays as the default. A test should open the dialog with a `flag_type` of -1 and check that a second code after a failure or change is still translated.